The food truck setup code is cluttered with casts that do nothing. It converts the terrain group id to uint before looking up traffic region details, and it casts each food truck to SCGameObject just to call Release. The wider codebase is being cleaned of this kind of noise. This spot should read plainly, with no change in behaviour.

In both branches that spawn food trucks when foodTruckList is empty, the code calls SCTrafficDetailsConfigManager.Instance.GetTrafficRegionDetails((uint)inTerrainGroupId). After configuring each truck, it calls (foodTruck as SCGameObject).Release(). The as-cast is probably a no-op. foodTruck already exposes SetPath, SetParkOff and SetFollowPathOn, so it is likely a subclass of SCGameObject and Release is reachable directly. I still need to confirm that Release is not hidden by a new method on the truck type, because then the cast would change which method runs. The uint conversion looks redundant too, but only if GetTrafficRegionDetails takes a parameter that inTerrainGroupId already matches, or if inTerrainGroupId is already uint. I have to check the method signature and the parameter type before I drop it. If the id can ever be negative and the method takes uint, removing the cast would either fail to compile or change the value.

I'm taking out only the casts and leaving the control flow alone, since this is part of a broader sweep of redundant casts in other files. No test asserts on casts. The useful check is that the project compiles and that food trucks still spawn, follow or park on their path, and release their reference in each terrain region, just as before.